Skills that fire when a team is ahead by a given margin misbehave for the away side. With a margin of 2, the visiting team is treated as leading when the game is tied, when it is up by only one, and even when it is behind by one or two. The home side works correctly. A lead-by-margin skill should apply to the visitor only when it is ahead by at least that many runs, exactly as for the home team and consistent with how the trail-by-margin condition already works for both sides.

In `IsSkillCondition`, `Simulation.CompareScore()` is home minus away. The `eSSD_GAMESTATE_TRAIL_SCORE` case already accounts for this: a trailing visitor needs the score at or above `nValue`, and a trailing home side needs it at or below `-nValue`. The `eSSD_GAMESTATE_LEAD_SCORE` case is correct for home, requiring `nValue <= CompareScore()`. For the visitor, however, it checks `nValue >= CompareScore()`. That is true whenever home is not ahead by more than `nValue`, so it covers ties and small home leads. The sign is missing. A visitor leading by at least `nValue` means away minus home is at least `nValue`, which is `CompareScore() <= -nValue`.

I will change only the visitor branch of the lead case to compare against `-nValue`. That makes it mirror the trail case: the leading home side and the trailing visitor both test `>= nValue`, and the trailing home side and the leading visitor both test `<= -nValue`. I could flip the score inside the branch instead, but using the same shape as the neighbouring case keeps the two easy to check against each other. The comment above these cases currently mentions only trailing, so I will reword it to describe the lead side as well. The boundary stays inclusive, so a lead of exactly `nValue` counts.

The existing test `ScoreMarginSkillReadsTheMarginFromEachSide` loops over home and away scores and checks trail with margin 2 from each side. It should also check lead from each side: home leads when home minus away is at least 2, and the visitor leads when away minus home is at least 2. That covers ties, one-run games and exact-margin games in both directions, which are the cases the current visitor check gets wrong. I will extend the test's comment to say so.